Endpoint parsing derives BaseUri by cutting the path and query out of the full URL string by character position, which is brittle. BaseUri should be just the URL's scheme and host plus any fragment, matching how the REST client's endpoint splits URLs.

Today the constructor stores the raw string in Uri and returns early if it is empty. Otherwise it parses a Uri and takes its AbsoluteUri. It then removes PathAndQuery from that string at an offset counted back from the end, past the Fragment. That only works while the lengths of the canonical string's parts line up with PathAndQuery and Fragment exactly. Whatever else AbsoluteUri carries before the path also passes through untouched. I would rather build BaseUri from the parsed parts, as the comment intends: scheme, host and any fragment. The shared CommonUtility.GetSafeHostUri helper gives the host part, and Fragment is appended after it. Going through the helper keeps this class in line with other callers of that utility. It avoids calling GetLeftPart directly, as the REST endpoint class does.

Resource stays PathAndQuery. When there is no fragment, Fragment is empty and adds nothing. Whether a non-default port or user info survives depends on what GetSafeHostUri returns, so that still needs a look. The REST client's endpoint class gets the same treatment so the two agree. Tests should pin down several cases: a URL with path, query and fragment; a bare host; a URL with a port; and an empty string, which should leave BaseUri unset.